The travel logbook grid does not control the font of its cells. The nine columns (date, opening, closing, total, private and business kms, business travel details, fuel and oil costs, repairs and maintenance costs) take whatever font the grid passes down, so logbook rows can look different from one setup to another, for example under Mono on a test display. Every logbook cell should show in Microsoft Sans Serif at 8.25 points, whatever the grid or form would otherwise hand down. Restored or downloaded logbook data then reads and measures the same everywhere it is shown.

In the designer setup for the logbook grid, each of the nine columns sets its header text and name. All but ColumnBusinessTravelDetails are also marked read-only. ColumnBusinessTravelDetails fills the spare width with a minimum width of 150. None of the columns says anything about its cell style. At run time a cell's font therefore comes down the DataGridView style chain from the grid's own default cell style, which probably takes the grid's or form's font. So what a logbook row looks like depends on settings these columns don't control, and the platform can change it. That is the gap I want to close: every cell in these columns should use one known font.

I will set DefaultCellStyle.Font on each of the nine columns to Microsoft Sans Serif 8.25F. That covers ColumnDate through ColumnActualRepairsMaintenanceCosts, including the fill column. A column's default cell style outranks the grid's default cell style, so this fixes the font for these cells without changing the grid-level default. It also leaves header styling and any other grid on the form alone. Setting it once on the grid's DefaultCellStyle or RowsDefaultCellStyle would be shorter. However, it would also reach anything else that inherits from the grid, and it would tie the font to grid-level styles that other code may still adjust. Setting it per column keeps the font attached to the columns themselves, which is also where the designer keeps the rest of each column's settings.

Some edge cases. A cell or row style set in code, and the grid's RowsDefaultCellStyle, still outrank the column style. If anything sets a font at those levels it will still win, so I need to check whether any logbook code does. The print path sets LogbookDataGridView.ColumnCount to 9. If that call ever creates fresh columns instead of keeping the designer ones, the new columns will not carry this font. I need to check that path rather than assume it. The value should match the designer's usual default exactly: 8.25 points, family "Microsoft Sans Serif". Mono will map that family to whatever font it has, which is acceptable because the goal is one consistent request, not a particular glyph set.

A related fix goes with this. The print header currently reads the registration as eight characters from position 21 of the first item in toolStripComboBoxInitialSetupInformation. Without a device that combo box has no items, so printing a restored logbook with no device attached fails on Items[0]. The header should leave the registration empty when the list is empty and keep the substring otherwise. The comment by that line should explain that without a device there is no setup item.

On testing: there is now a harness that runs the form on its own STA thread and answers modal dialogs. A test can start the form with "No" to "Is the MibeNix connected?" and restore the backup CSV. It can then read back the nine columns of LogbookDataGridView and assert that each one's DefaultCellStyle.Font has family Microsoft Sans Serif and size 8.25. Better still, it can assert this on the inherited style of a restored data cell, so the test pins down what is actually drawn and not just what the designer sets. A second check should print or preview after a restore with no device and confirm that no exception dialog appears.

The existing restore test already asserts the row contents, the TOTAL row and the success status. It should keep passing unchanged. That confirms the font change does not alter what the cells contain, only how they are drawn.